The fairy's softbody wobble still drives its coroutine through the Galvovia coroutine wrapper and its execution-order attribute, unlike the project's newer fairy and GUI components. It should follow the same coroutine and lifecycle pattern: enabling starts the wobble, disabling stops it, and re-enabling starts it cleanly again.

Right now `Softbody` keeps a nullable `Galvovia.Coroutine?`. It builds it in `Awake`, calls `Begin` with a null-forgiving `!` in `OnEnable`, and calls `Dispose` in `OnDisable`, with each event tagged `HKS.GalvoviaExecutionOrder`. The newer components, such as `SpeechBubbleGUI`, use `Collections.CoroutineRunner` and `[Lifecycle]`, so this file is the odd one out. I'm moving it to `CoroutineRunner`, using `Start` on enable and `Stop` on disable. Stop reads as a pause the component can return from. Dispose reads as final teardown, which is the wrong fit for a behaviour that Unity may enable again.

I'm keeping a runner rather than calling plain `StartCoroutine` the way `AnimationBase` does. The runner owns a single wobble, and judging by `SpeechBubbleGUI`'s "restarts" comment, starting it again probably replaces the coroutine that was running. Unity always runs `Awake` before `OnEnable`, so the field is set by then, and I can drop both the nullable annotation and the `!`. Galvovia is still referenced elsewhere, for example `Sound2D` in the voice code, so only this file's use of it goes away. Other places that still carry `HKS.GalvoviaExecutionOrder` need a look. A test should toggle the object enable, disable, enable and check that exactly one wobble coroutine runs and that the scale curves stop animating while the object is disabled.